Several test classes each repeat the same query for picking a group of same-coloured ninjas from a "show" output. The copies have started to drift: one filters to balls, one does not, and they use different heights. The tests should share one helper so these setups stay consistent and readable.

In ResultTests, the game-over test builds its group of three inline. It parses the field, keeps objects named "Ball(" below 0.6, groups them by name, and takes three from the first group that has at least three. PlayTests has a private Same helper doing exactly this for any count. SaveTests runs a similar query with a 0.3 cutoff but no "Ball(" filter, so it could in principle pick up a Bomb or some other object. I want to move Same onto App as a public static with an optional below parameter that defaults to 0.6f. That covers both height cutoffs without more copies.

Putting it on App rather than a shared base class fits with Field, Drag and Tap, which already live there. The PlayTests call sites switch to App.Same. SaveTests passes 0.3f and so gains the ball filter, which is probably what it meant all along. Same returns a List where the old inline code returned a lazy enumerable, so Drag still accepts it. With seed 1 the chosen balls should not change, so the existing assertions should pass as they are.